When layers are carried over in this conversion, catalogue materials end up with a positive material number. Catalogue layers are read and written with negative numbers for catalogue materials, so these layers are misread, probably as a project material with the same number. Every catalogue reference should come out in the negative form.

Right now the loop over the layers treats the two kinds of ID differently. A negative `ID_Baustoff` already means a catalogue material, but the code flips its sign to positive. A positive ID is read as a project material through `LesenProjektsatz`. If `rueck` is set and that material exists, its back-reference is looked up with `BauteilkatalogRueckverweisSchema.Lesen("Tab_Baustoff", id)`. The result is stored as a positive catalogue ID when `LesenKatalogsatz` confirms it, and as null otherwise. Both branches therefore write catalogue references with a positive sign. The layer readers and writers expect those references to be negative, so the number would be taken for a different material.

The fix is to keep the negative form throughout. A negative ID is left untouched. A resolved back-reference is stored as `-idKatalog`. Only IDs above zero go through the lookup. A zero ID, which used to enter the lookup, now passes through unchanged, and null still stays null. Tests should cover four cases: a negative ID survives with the same value; a positive ID with a valid back-reference becomes the negative catalogue number; a missing or stale back-reference gives null; with `rueck` false the ID also becomes null.